This dialogs file still declares its namespace as ObteTo.Telvino.Dialogs and imports the Telvino Core, Base and Resources namespaces. The rest of the suite now lives under ObteTo.Gdm. The file needs to follow the rename, or it drops out of the Dialogs namespace and stops resolving its dependencies.

Right now the file imports ObteTo.Telvino.Core and ObteTo.Telvino.Base. It aliases Res to ObteTo.Telvino.Resources.GlobalResources and TimeZone to ObteTo.Telvino.Base.TimeZone, and it declares namespace ObteTo.Telvino.Dialogs. Sibling dialog files such as OPRangePresets, frmConfigure and the date range picker are moving to ObteTo.Gdm.Dialogs. ResModule already builds its ResourceManager with "ObteTo.Gdm.Dialogs.Properties.Resources". That leaves this COM-visible class as the odd one out: it would land in a different namespace from the rest of the assembly, and its Telvino usings probably no longer resolve.

The fix is a plain rename of the four usings and the namespace. The aliases keep their names, so the code that uses Res and TimeZone should not need to change. TimeZone stays aliased so it still picks the Base type and not System.TimeZone. Because the class is COM-visible, page script may reach it through a ProgID or type name derived from the namespace, and that still needs checking. A test should build the assembly and confirm that script can still create and call the control.